The `isVirtual` parameter on the avatar variant selector reads poorly at call sites. It sounds like a property of the avatar rather than a choice of which selection rules to apply. Rename it so that named arguments say clearly that the variant is chosen for a virtual user or not.

Today `ISelectAvatarVariant.Select(Id<User> userId, bool isVirtual)` is called with named booleans, for example `isVirtual: true` in `CreateVirtualUserHandler` when no variant name is given, and `isVirtual: false` in `InitializeOwnUserHandler`. The name reads as though the avatar itself is virtual. The comment in `CreateVirtualUserHandler` talks about "the virtual-user rules", so `forVirtualUser` fits the meaning better. I am renaming the parameter rather than adding an overload or an enum. Every caller already passes it by name, and a rename keeps the behaviour exactly as it is.

C# named arguments bind to the parameter name, so each caller has to be updated at the same moment. That covers both handlers shown here. The implementations of `ISelectAvatarVariant`, test doubles and any other callers probably need the same edit, and I still have to search for them. A related tidy-up renames `ids:` to `userIds:` in the `CollaboratorsListByUserIdsQuery` call, which follows the same idea. Nothing behavioural changes, so the existing tests should pass as they are once their named arguments compile.